The Fortnite process name, the NVIDIA consent text, the scan progress prefix and similar strings are typed out separately in several view models. If they fall out of step, game detection and progress parsing stop working without any error. Each should be defined once. A few unclear field names should also be renamed.

MonitorVm's GameProcess holds the literal "FortniteClient-Win64-Shipping". Game detection depends only on that name. GameSessionVm spells out the ".exe" form four separate times. MainVm slices "scan-tick:" with a hardcoded 10. It also passes "nvidia:base" as a journal prefix. These all have to match the values the engine side uses. A typo in any one of them breaks things quietly. I'll point MonitorVm at RealEngineAdapter.FortniteProcess, which keeps the name without the extension, because GameProcess is compared against process names. The exe form in the session view model comes from SessionGenerator.GameExe.

While I'm here I'll rename _timer2 to _timerRes so it matches TimerRes. The public property stays the same, so bindings are unaffected. The other renames are Pending to Placeholders, gateUpgrades to changes, prev to pinnedCpus and reset to inPlace. A test should check that FortniteProcess equals GameExe with ".exe" removed. It should also check that ScanTick.Length slicing still parses "scan-tick:3/40" as n 3 and total 40.